Databases created by older builds have a StokHareketleri table whose CariID column is NOT NULL. Stock movements that have no customer or supplier behind them, such as depot transfers, counts or internal adjustments, cannot be recorded against those databases. When the application starts on such a database, the column should end up nullable, and every existing stock movement row must still be there afterwards. The goal is that upgrading users lose no data and need no manual database work.

The upgrade path goes through SqliteSchemaInitializer.EnsureDatabaseInitialized at startup. That method is guarded by an initialization flag that ResetInitializationFlag clears, and it uses the custom functions from RegisterCustomFunctions. It probably creates missing tables and adds missing columns. However, SQLite cannot drop a NOT NULL constraint with ALTER TABLE. So an existing StokHareketleri built with CariID INTEGER NOT NULL keeps that constraint, and inserts with no cari fail. The fix belongs in the initializer. It should detect the old shape, most likely by reading pragma_table_info for CariID and checking notnull. It should then rebuild the table: create a new table with the current definition, copy the rows across column by column, drop the old table, rename the new one, and recreate any indexes or triggers that hang off StokHareketleri. That last part still needs a look.

Edge cases matter. The rebuild must run only when the constraint is actually present, so a fresh or already-migrated database is left alone. It should run inside a transaction so that a failure cannot leave the table half-copied. The AUTOINCREMENT HareketID values should be copied explicitly so that other rows referencing them stay valid. Defaults such as the localtime Tarih default should match the current schema.

The test should recreate the legacy situation directly. It starts from TestDb.Fresh, drops StokHareketleri and recreates it with the old NOT NULL CariID definition, and inserts one row. Then it clears the connection pools, resets the initialization flag and runs EnsureDatabaseInitialized again. It checks two things: the row count is still 1, and the notnull value that pragma_table_info reports for CariID is now 0. Together these prove the constraint is gone and no data was lost.